The module 8 test reads the module's internal `correctSet` to decide which locks to break. Because of that, it checks the module against itself and cannot catch a module that builds a wrong answer from the symbols it displays. The test should instead work out the answer the way a player would: look at the symbols seed 2 shows on screen and look each one up in the manual's rules.

Right now the test takes `correctSet` from ModuleType8. It treats entries equal to 0 as locks to break. It takes the first entry equal to 1 as the pass lock, breaks that lock too, and asserts on both plates of each north plate. If the module computed `correctSet` wrongly, the test would still pass, because its expected values come from the same place. I want the expected answers to come from the manual, keyed by what is actually shown.

So I will read each entry of `symbolPlaceholders` by its sprite name and map it through a small table of the manual's rows for the symbols seed 2 produces. Those are break3 and break4 (break the lock's current) and pass0, pass2 and pass3 (let it pass). That gives a per-slot break flag. The pass lock becomes the first slot whose flag is false, and the break condition and assertions use the flag in place of `set[i] == 0`. The table only covers these five names, so a different seed or sprite set would throw a key-not-found error. I think that is acceptable: it fails loudly rather than asserting against wrong data. The dictionary needs System.Collections.Generic. The rest of the test, including the isolator tap that closes the plates again, stays as it is. The module 9 test is moving to manual tables in the same spirit.